The tower recruit record stores the card a floor rewards in a field named `isLock`. The name reads like a lock flag, but the value is a card id, and HonGame needs a comment to explain that. Rename the field so its name says what it holds. Everything that reads or sets it, including tests, should use the new name. Behaviour should not change.

`TowerRecruit` holds `level`, `number_recruits` and `isLock`. HonGame.setHonGame passes `isLock` to `SetAvatar` and to `KingdomScreen.gstore.isCardById` to get the star count and the name. There is a comment saying isLock is used as the card id, which shows the name misleads. The networking code casts items to `TowerHero` and logs `isLock` next to the soul count. The `TowerHero` summary also describes isLock as the hero's card. I am renaming the field to `cardId` rather than adding a new field and keeping the old one. Two names for one value would invite drift, and the field is only read in a few places. Once the name is clear, the HonGame comment adds nothing, so I drop it.

The rename has to reach every user: HonGame's avatar, stars and name lookups, the debug log, the `TowerHero` doc summary, and the object initializers in RowsAndPagesTests and SocialTests. If the field is filled by reflection from server data, the wire mapping probably needs a check so the value still lands in the renamed field. The existing tests already pin the behaviour and should pass unchanged apart from the new name. The tile should show "Tầng 7", "Tiger" and two lit stars for card 901, and the social test should show the claimed state for floors 1 and 2.